On the import-calculations-from-XLS form, and on many other forms, the cost-centre combo does not preselect the user's saved default MT. The stored default should be selected when the form opens, so users do not have to pick it by hand every time.

At the moment cboMT.SelectedValue gets the raw string that GetSetting("Bratenex", "OM", "DefMT", "0") returns. The combo is bound to a table from SelectResult with ValueMember "MT", and that column is probably numeric. SelectedValue then looks for an item whose value equals the string. A string never equals a numeric key, so nothing gets selected and the default is silently lost. The fix is to hand it a number instead: CLng(Val(...)). Val is lenient, so an empty, missing or garbage setting turns into 0 instead of throwing. CLng then makes the type a Long. I still need to check that MT is an integer type that matches Long after boxing. If the column is Int32, the boxed Long might not compare equal, and that would need a look.

The same line repeats across many forms: frmBrzeTipke, frmZapisnik, frmKalkulacijaProizvodna, frmAzurirajMPRNorm and others. All of them get the same conversion so the behaviour is consistent. The user-filtered MT lists, the ones that join MTOper, may not contain the saved MT. In that case no item is selected, which is no worse than today. A test should load a form with DefMT saved as a valid MT and check that the combo shows it. It should also check that an empty or non-numeric setting does not raise an error.